Several rack-system values can only be read from the concrete class, not through the two-dimensional rack interface: the end-clamp gap, the hooks per square metre and the tolerance. In this welvinex rack, some other members are tied to the older general rack interface instead, and other rack systems bind similar members in different ways. Code that works with two-dimensional racks therefore has to cast or special-case each system. I want the two-dimensional rack interface to expose these values uniformly for every two-dimensional rack, so callers can rely on one contract.

In this class, `EndklemmAbstand_m` and `HakenProQm` are plain public read-only properties with no `Implements` clause. They return `c_ENDKLEMMABSTAND_M` and `getHakenProQm()`. `MaximaleSchienenlaenge_m` (which returns 20), `SchienenbreiteEindimensional_m` and `Toleranz_m` are bound to `GestellInterface`. `MaximalerBefestigungsMittelabstandErsteDimension_m(p_Hochkant)` is bound to both `IZweidimensionalesGestell` and `GestellInterface`. So part of what a two-dimensional rack offers sits on the general interface, and part is on no interface. A caller holding only an `IZweidimensionalesGestell` cannot reach the end-clamp gap, the hook density or the tolerance.

I plan to make `IZweidimensionalesGestell` the single home for these values and bind every one of these members to it. The other rack classes (Zenlalio, LANNELIA, MiveTro, the two-layer clamp systems) get the same treatment. The one-dimensional `Einlagig` class binds its counterparts to `IEindimensionalesGestellsystem`. I could keep the dual mapping that `MaximalerBefestigungsMittelabstandErsteDimension_m` already uses and add more of it. But that spreads each value over two contracts, so callers would still depend on which interface a given class implements. Binding them all to one interface per dimension keeps the contract readable.

In VB.NET, every `Implements` clause must name a member that really exists with a matching signature, including the `ByVal p_Hochkant As Boolean` parameter. So the interface definitions need a look. These members probably have to be declared on `IZweidimensionalesGestell` and possibly dropped from `GestellInterface`. I also need to check whether this class still lists `GestellInterface` at all. If it does and that interface still declares these members, dropping the mappings would leave it unimplemented. I also need to find callers that reach these values through `GestellInterface` and move them to the two-dimensional interface. The getter bodies do not change, so the values stay the same. Only how they are reached changes.

A test should create this rack and read each property through an `IZweidimensionalesGestell` reference. It should get `c_ENDKLEMMABSTAND_M` for the end-clamp gap, the result of `getHakenProQm()` for the hook density, 20 for the maximum rail length, `c_SCHIENENBREITEEINDIMENSIONAL` for the rail width and `c_TOLERANZ_M` for the tolerance. It should also call `MaximalerBefestigungsMittelabstandErsteDimension_m` with both portrait and landscape and confirm it still answers through that interface.